The burger tests repeat the same five-step sequence in more than one test to produce a bun with a cooked patty on it. That sequence taps the bun station and the patty station, waits for cooking, taps the patty and looks up the ready bun. The duplication makes the tests harder to read. It also means any change to how that bun is prepared has to be made in several places. I want that setup written once and shared by the tests. No test behaviour should change.

Today two tests in BurgerTests each spell out the same steps: tap "BurgerBunStation", tap "PattyStation", run the engine for 5.3 seconds, tap "Patty(Clone)", then Find the ReadyBunScript. The first test then checks that the bun's recipID is 1 and adds toppings. The second overrides the customer's ordersList and taps the bun three times to check that only one serve counts. The barbecue tests are getting the same treatment for their steak-with-cucumber setup, so the burger file should match.

I'll pull the sequence into a static helper on the test class that returns the ReadyBunScript. Returning the component, not the GameObject, lets both call sites keep their current shape: the assertion on recipID and the taps through bun.gameObject stay as they are. In the barbecue file the readyMeatCount check is moved after the whole cucumber step. Here nothing sits in the middle of the sequence, so extracting it changes no assertion order. I'm keeping the 5.3-second wait and the "Patty(Clone)" lookup exactly as they are. The helper can't be a shared base-class method yet because the station names differ per kitchen. The existing tests pin the behaviour: recipID 1, a single serve counted, and one order left in the list.